In a report section laid out horizontally (control flow "H"), tables grouped by rank should print side by side. Today they come out wrong. The tables of a later rank get the layout or settings of a different table in the section, so a header that should read "Alpha" beside "Gamma" and then "Beta" does not. Horizontal headers should lay out each group's tables correctly, matching the table each row was designed for. That way, multi-column report headers render as configured.

When the loop builds each table, it hands intSourceTableLoop to CreateTable, CreateTable_Split and CreateTable_DatePivot as the table's index. That index is the row position within MyReports_Tables. For a vertical section, MyReports_Tables is probably the whole section, so the position is correct. For a horizontal group (objHorizontalTable set), MyReports_Tables holds only the tables of one rank. Position 0 there is not position 0 of the section. clsiTextSharpClass appears to count through all the section's tables as Reports_Tables_DT holds them. So for any table whose position in its group differs from its position in the section, such as Gamma in the first group and Beta in the second, the index points at the wrong table.

When a horizontal table is passed, I'll compute a separate intTableIndex. I select the section's rows from Reports_Tables_DT by ReportId and ReportSection, then find the position of the row whose TableId matches the current one. Matching by TableId is stable whatever order the rank query returns. Re-querying or reordering MyReports_Tables would disturb the other uses of intSourceTableLoop, such as the TableId, TableType and SpacingAfter/SpacingBefore lookups, which must stay on the group's own rows. The non-horizontal path keeps intSourceTableLoop unchanged.

Edge cases: if the TableId is not found, FindIndex returns -1. That shouldn't happen for a table in the section, but it's worth keeping in mind. The section filter quotes strReportSection, which is fine for the fixed section codes. A test should build an "H" report header with breaks 1 {Alpha, Beta} and 2 {Gamma}. It should assert that "Alpha table" and "Gamma table" share a line and "Beta table" follows.